The game-start code names the same player types and lives modes in different ways: SinglePlayer, OnePlayer and One for a solo game, and NoLives and OneLife for lives modes. I want one agreed set of names everywhere, in step with the Practice, Attrition and Survival modes that the high score tables key on. The tutorial should still start as a single-player practice game.

Right now the tutorial calls GameLayer.AddGameLayer with GamePlayerType.SinglePlayer and LivesMode.NoLives. Its comment describes that as "no lives". Other callers spell the same ideas differently: the hard-mode menu passes OnePlayer and OneLife, and the level-select menu passes One and Two. The high scores code groups tables by LivesMode and treats Attrition and Survival specially, so the enum values need a single spelling. I'm settling on GamePlayerType.Single/Multi and LivesMode.Practice/Survival. For this file that means the tutorial passes Single and Practice. Every other argument (level 0, seed 929292, Medium, zeroed scores, speed 1.0f) stays as it is.

The level types also move from DallaLio.Game.Levels to DallaLio.Game.Level. Here I drop the old namespace import and keep only the Level alias, pointed at DallaLio.Game.Level.Level. Importing a namespace that shares its name with the type inside it would probably make "Level" ambiguous. Any remaining references to Levels or to the old enum names elsewhere still need a look. A test should check that the tutorial starts a Single game in Practice mode, so no practice run ends up in a ranked table.